The project does not build cleanly. Several files import namespaces that probably no longer exist, and some declare the wrong type for the value of a BBDD's SQL property. The goal is a clean compile, with no stale imports or dead state left in the table-creation code.

In this table-creation file, the imports of BrariTor.Data, BrariTor.Maths and BrariTor.Reflection look like leftovers. Each one is either an unresolvable namespace or simply unused, and I still need to confirm which. Only BrariTor itself, Zalvovex.BasesDatos and VelvoRia.SQLOrathor appear to be needed. There is also a private static Zalvovex.BasesDatos.BBDD objBBDD that starts as null and that I believe nothing reads. Its comment describes it as a "stored BBDD" shared across CreateTables calls. Keeping a connection in process-wide static state invites stale-connection confusion, so I am dropping the field. The comment will then describe only the static bTablaNetConfiguracionesCreada flag, which keeps its current behaviour.

The same cleanup applies in sibling files. Dead imports go, and the local variables that hold objBBDD.SQL get a consistent SQL type instead of string or older type names. Before removing the field I need to search the class for any remaining reference to objBBDD. The real check is that the solution compiles. It would also help to run CreateTables twice and confirm the flag still stops NetConfiguraciones being created a second time.